Slice assignment from a list into itself behaves wrongly in the generated list wrappers. When the source of an extended-slice assignment is the same list, start and length are ignored. A negative step reverses the entire list, and any other step leaves the list unchanged, whatever slice was asked for. The result should match ordinary slice assignment, as if the source were a separate sequence holding the same items. The target slots are start + i*step, and a length mismatch raises the usual error. Python callers rely on these semantics.

Today, when MpSetItems gets a source that is reference-equal to the target list, it never reads start, step or length beyond the sign of step. For a negative step it calls ReverseFromSrc on the whole list. Otherwise it writes every element back onto itself. So a request such as assigning the list to a sub-slice, or to a reversed partial slice, gives a full reversal or a no-op. It also skips the length check, so it can never report the "extended slice not equal to sequence length" error. The special case existed only so the loop would not read items it had already overwritten.

I'll fix this by taking a snapshot at the point where the aliasing is detected. I replace the source with a new List built from the list, then fall through to the normal path. That path enumerates the source, writes index start, then start+step, and so on for length items, and throws if the source runs short or has items left over. I could patch the special case to respect start and length, but that duplicates the loop and the length checks. Copying first keeps one path and gives exactly the semantics of a separate sequence. The cost is one O(n) copy, and only in the aliasing case.

Other generated wrappers share the same pattern and need the same treatment. This file uses ReverseFromSrc only in this branch, so it may become unused here, and I need to check that. Tests should cover self-assignment with negative step over the full range (reversal still works), a partial slice whose length differs from the list size (now -1), and a positive-step full assignment (unchanged list).